Two cursor bugs need fixing. After hovering over the light switch, the cursor stays on the "click" icon once the mouse moves away. While dragging an object, it shows the hand instead of a grab cursor. The cursor should always match what the player is doing, so both should be corrected.

Today LightSwitchController sets the click cursor on hover and flips isClicked to true so the swap happens only once. Nothing ever resets either the cursor or the flag. The pointer keeps the click texture after it leaves, and a second hover wouldn't re-trigger the swap. I'll add an OnMouseExit that restores a default cursor and clears isClicked, so every hover gets one swap. The controller needs a defaultCursor field, and the Room test fixture has to hand it the shared "hand" texture. In RaycastMove, the drag branch calls SetCursor with cursorTextureHand. That should be cursorTextureGrab, which probably needs to be assigned wherever the fixture builds the component.

For tests, the light switch case should hover the switch, move to the origin and expect "hand", then hover again and expect "click". That covers the exit path and the re-entry that the flag used to block. The loose-object test can't use the Drag helper any more, because it has to check mid-drag. It should press on the object, move with the button held, assert "grab", then release.